Several local variables across the SolveRia UI code have cryptic names, such as `ngate` for the ABBYY zone engine, `iny`, `igns` and `qwen`. These names say nothing about what the variables hold, which makes the code hard to read and maintain. They should get descriptive names, and behaviour must not change.

In the test-recognition handler, a `ZoneEngineAbbyy` is created with a console progress that forwards to `SendMessage`, plus the cancellation token. It is stored in a local called `ngate`. Its `PerformZoneRecog` is then called on the current image, with `Settings` as the single locator item and the search limited to page "1". The name `ngate` is unclear and does not say the object is the recognition engine, so I'll call it `engine`. The same construction appears in another view that passes the assigned fields plus the current `Field`, and it gets the same name there for consistency.

Other files carry similar opaque locals, and I'll rename them too: `iny` becomes `index` or `newFormat`, `igns` becomes `ignoredFormats`, and `qwen` becomes `preparedPredictions`. The `qwen` rename also needs the comment that mentions it updated. These are purely local renames, so no signatures or bindings move. A build plus the existing behaviour of the test button is enough to check. There is no new logic to pin down in a test.